The bill model classes BillList, BillPayList and BillGatherDataList can't be extended from another source file. Any extra members, such as helpers that parse and round PayTotal or convert the string ID fields, have to go into this large model file itself. These classes should accept additions kept in separate files.

BillList, BillPayList and BillGatherDataList are nested public classes inside the Model namespace, and none of them is partial. The comments already point at friction. BillPayList carries PayTotal as a string, so parsing and rounding happen wherever it is read. BillGatherDataList holds PTypeRecID, PTypeID and GatherQty as strings, while PTypeRecID is an int in BillList. Convenience members for these belong next to the data, but I'd rather not grow this big shared model file. Putting them here would also mix hand-written logic into what is otherwise plain DTO code.

Marking the three classes partial lets companion files add members without touching the serialized shape. Every partial declaration has to sit in the same namespace, and the same enclosing type if the classes are nested. That enclosing type would then also need to be partial, which I still need to check. A test should confirm that serialization and deserialization output is unchanged.